The flame/burn effect code, like the boss and environment code around it, is full of casts that add nothing. Animation indices are cast to ushort before they go to SwitchAnimation. The result of _EffectMaster_AddEffect is cast back to the very effect type that was just passed in. Integers are cast to float in arithmetic that already has a float operand. This clutter makes the burn progression and effect spawning harder to read and review. I want these redundant casts gone, with the animations, effect placement and flame-ring growth behaving exactly as they do today.

FinishBurn passes the literal 1 to SwitchAnimation through a ushort cast. A C# integer constant that fits in the parameter type converts implicitly, so the cast is noise, provided SwitchAnimation has no int overload that would now win overload resolution. I still need to confirm that. The same pattern shows up in the hydra behaviour and the phase-shift plate code, so I'll treat them the same way.

The two effect spawns in Update, the dark smoke oneshot over each flame and the floor-fire ring pieces, wrap _EffectMaster_AddEffect in a (SortedAnimated) cast. Elsewhere the same call is cast to _Effect_TargetedAnimated or _Effect_MovingAnimated, or downcast with "as". Dropping all of these only compiles if _EffectMaster_AddEffect hands back the concrete type of the effect it receives, probably through a generic parameter. So I have to check that signature first, and make it return that type if it doesn't already, rather than swapping the casts for some other conversion. Once that holds, the local variable types stay exactly what they were and the later accesses to xEff.xRenderComponent are unchanged.

In the burn progression, fProg is computed from iT and iBurnTime, and fRad from iHeight and fProg. Here I have to be careful not to turn float division into integer division. iT / (float)(iBurnTime) keeps the cast on the divisor, so the division stays floating point. iHeight * fProg already has a float operand. The values of fRad and iRads, and therefore when a new ring spawns, do not change. The same reasoning covers the other files: CAS.ClientDelayInFrames * 0.9f, the distance divided by iReachTargetIn, and iDestroyCounter / 20f all keep a float operand. new Vector2 accepts the int sums through implicit conversion.

There is no behaviour to test, just equivalence. The key check is that everything builds with the narrower return type. A useful guard is a test that steps the burn through its frames and confirms the flame-front radius still grows linearly from 0 to iHeight over iBurnTime frames, catching any accidental integer division. Other call sites of _EffectMaster_AddEffect and SwitchAnimation across the project still need a look to confirm they compile unchanged.